The first mission of the tutorial is not playable as the tutorial. Today the stage runs straight through with no guidance: no dialog pauses the game when a group of monsters appears, and none is shown at the end. The lobby test also skips the mission by forcing the tutorial step by hand. The wanted outcome is that the first mission stops at each monster group and once at the path's end to show its dialog, then ends into the lobby's team step. It should be covered by a test that actually plays the mission.

The stage tests have a private helper that goes from the lobby home through the stage button, the first easy mission, Go and Start. Shooting is written inline in one test: a loop that, for up to 300 frames while the target's nowHP is above zero, projects its WeakPoint to the screen, holds a stationary touch there and steps a frame, then clears the touches. The lobby tutorial test cannot reach the mission. It calls ToLobby and then sets tutoProgress to _MISSION directly.

I want the lobby test to enter the mission the way a player does and shoot through it. So I make StartFirstMission internal, and I move the shooting loop into an internal Shoot(play, target, frames) that keeps the same behaviour and frame cap. I also add a Monsters() helper that returns the active MonsterActors. The existing stage test then calls Shoot with 300 frames. I share these helpers rather than copying the loop into the lobby test, because the aiming logic should live in one place.

Other pieces move with this. TutorialManager gains MissionStep, which pauses the game and queues the dialog. SpawnGroup calls it after a group spawns, and PathMove calls it at the path end, ending the game only if it shows no dialog. DialogOff resumes the game and, after the last step, ends the mission. The scene builder needs a hidden Dialog_Tuto on GameUI. The test should pin these points down. While the first dialog is open, shooting must not hurt the monster, which stays at 100 HP, and the clock must not move. Each later dialog must appear in order. The result pop must show MISSION CLEAR. Back in the lobby, the team dialog must leave progress at _TEAMSEETING.